Connecting to a server on a non-default port fails. When a port number is set, the built connection string puts it in a separate ";Port=" entry, which SQL Server does not understand. The port should be honoured so that servers listening on custom ports can be tested.

Right now GetConnectionString writes "Data Source=...;Initial Catalog=..." in one go. If PortNumber has a value, it then appends ";Port=N". For SQL Server-style connection strings that key is wrong. The port belongs in the Data Source value, separated from the server name by a comma. So the port is either rejected as an unknown keyword or ignored, depending on the provider, and the connection goes to the default port.

I'll split the single format call into parts. First I append "Data Source=" with the server. Then, if there is a port, I append a comma and the port directly after it. Only then do I append ";Initial Catalog=". The order matters because the port has to sit immediately after the server name. The auth handling below stays as it is.

One edge case still needs a look. If Server already contains an instance name or its own port, adding another one would produce an invalid value.

A test should pin down two things. With a port, the string should start "Data Source=host,1433;Initial Catalog=db". Without a port, there should be no comma at all.